On the main menu, choosing "No" in the quit dialog hides the dialog but breaks the next exit attempt: pressing exit or Escape again does not reopen it. Cash and the shop button also stay hidden. "No" should return the menu to its normal state so quitting works again.

Right now nobtnclick plays the click sound, hides quitGO, and shows menuButtonGm and title. It never clears quitDialog, so the flag still says the dialog is open. ExitBtnClick toggles that flag, so the next press flips it to false, treats the press as a close, and the dialog stays hidden. Cash and shopbtn are also left hidden. The doc comment even describes this as the intended behaviour, so it has to be rewritten too.

I would rather not call ExitBtnClick from nobtnclick, because that toggles and depends on the flag's current value. Instead I'll make nobtnclick mirror ExitBtnClick's closing branch: set quitDialog to false, hide quitGO, and show menuButtonGm, title, cash and shopbtn. I should confirm that this list matches everything the closing branch restores. The test should open the dialog, choose No, check that title, cash and shopbtn are visible, then press Escape and check that quitGO appears again.